On this form, Editar > Limpar does nothing useful when no text editor has focus. It should still be enabled and clear the form: the chosen layout and the file path. Otherwise users must empty each field by hand before starting over.

The Limpar menu command probably only acts on, or is only enabled for, the focused editing control. When the form is open but nothing is being edited, which is how it is in a test where the form is never shown, the command is probably disabled or ends up doing nothing. I want the command's enabled state and its action to fall back to a form-level clear when there is no active editor. I prefer that to requiring focus in a field, because users reach Limpar from the menu with focus anywhere. Where exactly the form-level clear goes, and what it resets besides layout and file, still needs a look.

The test fills the form with the existing Preenche helper. It then refreshes the commands through radarCommandList.Atualiza, since enabled states are probably computed there, and asserts editarLimparMenuItem is enabled. After PerformClick it checks that leiauteComboBox.SelectedIndex is -1 and that arquivoTextBox no longer holds the file that was filled in.